The lip-sync coroutine in the Lipsing component names its variables `tmp` and `f`. These names say nothing about what they hold, which makes the frame-switching loop hard to follow. I'd like clearer, self-describing names so the logic can be read at a glance. Behaviour should stay exactly the same.

In `Play`, `tmp` starts as `frames[0]` and always holds the renderer that was last enabled. On each pass that picks a frame rather than the closed-mouth case, that renderer gets disabled before the newly picked one is enabled. `f` is the index drawn from `Random.Range(0, frames.Count + 1)`. When it equals `frames.Count`, it means the closed-mouth case, and the code calls `Reset()` and waits. Otherwise it swaps the visible frame and waits `frameTime`. The code is correct, but a reader has to trace it to learn what `tmp` and `f` stand for. I'll rename them to `shownFrame` and `frameIndex`.

This is a pure local rename inside one method. The comparisons, the exclusive upper bound and the waits all stay untouched. Nothing outside the coroutine refers to these locals, so nothing else needs to change. Behaviour is unchanged, so no new test is needed. The check is that it compiles and still animates as before.